Many UI tests simulate a user's action by reflecting on a control's protected On<event> method, and each file does it its own way. Some look the method up on a fixed base type, some need the "On" prefix, some pass no argument types. This makes the tests hard to read and brittle. Simulating an event should work one way everywhere, naming the event only.

In this test, a check-cell click on dgStep1 is faked by calling GetType(DataGridView).GetMethod("OnCellContentClick", Instance Or NonPublic) and invoking it with a DataGridViewCellEventArgs. That lookup is pinned to DataGridView and gives no parameter types, so an overload of the same name could make it ambiguous. Other test files repeat the same pattern with small differences: a hard-coded base type, a private Raise helper that wants the full "On…" name, or a lookup by signature. The shared Ui module already holds Pump and Modal, so one Raise there fits. It should take the control, the bare event name and the args, and look up "On" & name on the runtime type, matched by the args' type.

Here I only swap the reflection call for Raise(vGrid, "CellContentClick", ...). The BindingFlags import may then be unused and still needs a look. Files that keep a local Raise wrapper should forward to Ui.Raise, and every caller passing "OnX" must drop the prefix. The assertion that the checkbox value flips at once stays as it is and still pins the behaviour.